The game test suites each carry their own private copies of the same small helpers. One reads the text of a UILabel at a scene path. Others write a canned server reply or rewrite text inside a seeded data file such as the player profile. There is also manual Console redirection for capturing requests. These copies are duplicated across the start, task, armament and fish test classes and are starting to drift, for example one takes the reply code as a string and another as an int. I want these shared operations available from the test harness itself, so every test reads and seeds data the same way.

Right now the start-screen test class defines a static Label(Game, string) that finds the object at a path and returns its UILabel text. The task/job tests define the same Label again, and the armament tests a third copy. Those other classes also have their own Reply and Profile helpers, which use File.WriteAllText and File.ReadAllText on a data directory passed into the Game constructor. They differ only in signature, with the code as a string in one place and an int in another. The fish test goes further and swaps Console.Out by hand to capture requests, then patches config files inline. None of this is specific to one suite. It is harness behaviour that ended up copied.

I am moving these operations onto Game. Label becomes an instance method, game.Label(path). Reply and Edit become static methods that take the data directory, so they still fit the existing Action<string> seed callback that Game's constructor accepts. Edit takes a file path relative to the data directory, such as "1001.json" or "configs/GameConfigFish.json", which covers both the profile rewrite and the config patches. Request capture becomes a disposable Game.Requests, which restores the console output on dispose. Test classes that wrap things keep thin local helpers where that helps readability; the armament Profile(from, to) just delegates to Game.Edit. In this start-screen file the change is mechanical. I drop the local Label, switch the calls to game.Label, and remove the now-unused System.IO import. The System import stays because Environment is still used.

The new Label should behave exactly like the removed copies, including throwing if the path is missing. Tests such as Until lambdas may rely on that. Edit should still do a plain string Replace, so a from-text that doesn't match leaves the file unchanged, as the old helpers did. The existing tests should pass unchanged in meaning, and they exercise every new entry point.